When a device response on the COM port times out partway through, the read is supposed to resume and keep what has already arrived. Today, slow responses that come in several pieces still end up truncated or empty. Retries start over instead of adding on, a retry can flush the port, and an end marker that arrives only on a later attempt is not recognised across the pieces. The wanted behaviour: every fragment received during the resumed reads is kept in order, and the full text is returned once an end marker appears anywhere in it. Otherwise the result stays empty.

Right now `ReadUntilEndOfResponse` catches the read failure. If it has partial data, it hands off to `RetryRead`. Otherwise it flushes the port and gives up. `RetryRead` wraps a fresh `ReadUntilEndOfResponse` call in a Polly `WaitAndRetry(3)` with one-second waits. But the inner call does its own catching, so it probably almost never throws and the policy rarely retries. On a timeout with nothing read, the inner call flushes and comes back empty. On a timeout with some data, it recurses into `RetryRead` again. `Execute` only yields the result of the last attempt, so nothing builds up across tries. The final check for an end marker runs on the partial data plus that single result.

The resumed read needs to behave differently from the first one. I'm adding a `retry` parameter that defaults to true, so existing callers keep their behaviour. When it is false, a failed read simply returns what it collected: no flush, no nested retry. In `RetryRead`, I append each attempt's text to one buffer. After each attempt I check whether the original partial data plus everything retried so far contains any of `endOfContentIndicators`. If not, I throw a `TimeoutException` so Polly waits and tries again. Checking the combined text matters because a marker can be split across fragments. I use `ExecuteAndCapture` so that running out of attempts doesn't throw out of `RetryRead`. The existing tail then appends the text and returns the combined result only if it holds a marker, and an empty string otherwise. I'm not just letting the inner call throw, because the first-read path still needs its flush-and-log behaviour.

Tests should cover several cases. A response delivered in chunks with timeouts in between should come back whole. A marker split between the first partial read and a retry should still be found. Four consecutive attempts with no marker should yield an empty string, and the retried attempts should never flush the port. Whether the port should be flushed after the retries run out still needs a look.